When a skill is activated or cancelled in battle, the particle effect on matching-element units is started or stopped only for a fixed 5×5 area of the board, whatever the board's real size. On any other size, some matching units never glow, or the loop reaches past the board. Both the play and stop paths should cover exactly the current board. The same part of the battle manager also has redundant casts, masks and a throwaway temporary that make it harder to read, and these should go without changing behaviour.

Right now `playskillanimation` and `stopskillanimation` walk `unitObjectArr[turn%2,i,j]` with both indices running from 0 while less than 5. Everywhere else in this class the board is bounded by `row` and `col`: the match checks test `j<row-2`, `k<col-2` and so on. So the skill effect loops are the one spot that assumes a square board of side 5. If `row` or `col` is larger, units beyond the fifth row or column never get `ParticleSystem.Play()` or `Stop()`. If either is smaller, the loop indexes past the board, which either throws or touches cells that are not in use. That depends on how `unitObjectArr` is allocated, and I still need to check that.

The fix is to bound the loops by `row` and `col`, the same way the rest of the file does. I'm using those fields rather than `GetLength` on the array because they are the board's logical size and everything else already trusts them. I still need to confirm that `unitObjectArr` is allocated as at least `[2,row,col]`. If it is, the new bounds can never go out of range.

While I'm here, I'm cleaning up nearby noise that doesn't change behaviour. In the triple-match detection, `banned |= 1<<((player-i*4)&31)` masks the shift count. C# already masks an int shift count to its low five bits, so `1<<(player-i*4)` gives the same result, and I drop the `&31`. The casts `(SpriteRenderer)` and `(MeshRenderer)` on elements of `GetComponentsInChildren<SpriteRenderer>()` and `GetComponentsInChildren<MeshRenderer>()` are redundant, because the generic call already returns arrays of those types. I'm removing them in both the placement branch and the `delete[i,extra] == 1` branch.

The `(int)` on `GetElement()-1` when setting `cur2[i]`, and the `(SpriteRenderer)` on `buttonSkill[j].GetGambar()`, are only redundant if `GetElement` returns an int and `GetGambar` returns a `SpriteRenderer` (or a type that exposes `material`). I need to check those two signatures before dropping the casts. If `GetGambar` returns something looser, removing the cast would fail to compile rather than fail silently, so the compiler will catch a mistake. The temporary `nini` in the `unitMove` loop is used only once, to fetch `UnitScript`, so I'm folding it into `unitMove[i].GetComponent<UnitScript>()`.

On edge cases, the `bochichi` condition in `stopskillanimation` stays as it is. Only the iteration range changes. Cells that hold no unit, or a unit without a `ParticleSystem` child, would already be a problem under the old loop inside the 5×5 area. Now they become reachable over the whole board, so I should confirm that every slot in `unitObjectArr` holds a unit with a `UnitScript` and a child particle system. Callers of these two methods pass the same arguments as before, so nothing else needs to change.

A test should set up a board whose `row` and `col` are not both 5, and ideally are unequal. It should activate a skill for one element and assert that every unit of that element on the current player's side is playing its particle system, including units past index 4. After cancelling, it should assert that they are all stopped. A second check should confirm that match detection still sets the same `banned` bits for a few `player` and `i` combinations, so the simpler shift expression is shown to be equivalent.